The fee receipt's month count (noOfMonth) is one short. A receipt covering orderIndex 4 to 7 records 3 months instead of 4, and a single-month receipt records 0. The count should include both the first and last month, and should stay 0 for receipts with no monthly fee.

Right now the update sets noOfMonth to toOrderIndex minus fromOrderIndex. That is a difference between two indexes, not a count of months, so every receipt is off by one and a one-month receipt reads as zero. When the lookup finds no monthly fee rows, the corresponding index stays 0, and today that happens to give 0. So I can't just add 1 everywhere, because that would make a receipt with no monthly fee show one month.

I'll compute toOrderIndex - fromOrderIndex + 1 only when toOrderIndex is greater than 0, and store 0 otherwise. This assumes orderIndex values for real months start above 0, which I still need to confirm in the month data. The same expression appears in another receipt path, and it must get the identical fix and an updated comment so the two paths agree. A test should pin down three cases: 4 to 7 stores 4, a single month stores 1, and a receipt with no monthly fee stores 0.